The conversion from ten-thousandths config values to a float multiplier is written as a bare 0.0001f literal in many places. I want one shared, named factor used everywhere, so the scaling is defined once and cannot drift between systems.

ExchangeMgr computes the exchange money as MoneyBase plus AddMoneyRatio times 0.0001f times player level times PlayerLevelRatio, then rounds. The comment explains that the ratio is stored in ten-thousandths. The same bare literal turns up for lottery discounts, special training bomb discounts, escort reward ratios, cooking profit, gang worship rewards, unlimit lucky progress and the lottery panel labels. Each copy states the same assumption on its own line, so a typo in one of them would slip through unnoticed.

I'll add a named factor on Global, next to the existing TEN_THOUSAND constant, and point every site at it. I'm choosing a float multiplier over dividing by TEN_THOUSAND, because dividing an int would truncate, and the multiply-then-round order stays as it is. Provided the constant is exactly 0.0001f, every result is unchanged. A test should check, for example, that 1000 + 15000·factor·20·10 still rounds to 1300. Any remaining 0.0001f uses in other files still need a search.